Copying an organisation's settings from an account fails when the account lacks the AllowDisplayUsers, IsPublic or IsActive parameter. The code crashes instead of carrying on, so such accounts cannot be loaded. A missing parameter should leave the organisation's current value as it is. Separately, listing users alongside their login status should not load more user data than it needs.

When the organisation is filled from the account, each of the three flags reads its parameter with GetParameterByName and calls ToLower on the result. Since Picture and Description are assigned straight from the same call, that method probably returns null when the parameter is absent. In that case the ToLower call throws a NullReferenceException and the whole copy stops. I want the absent case to fall back to whatever value the organisation already holds. I could guard each line with an if, but the smallest edit keeps the expression as it is and puts a null-coalescing fallback in front of ToLower. The fallback is the current Int16 turned into "True" or "False" by comparing it to 1 and calling ToString. The existing ToLower then makes that match "true", and the existing mapping to "1" or "0" stays. A test should pin down three cases: a missing parameter keeps each of the prior values 0 and 1, "TRUE" or "true" becomes 1, and any other string becomes 0.

In the user-listing loop, CopyFromDBUser is called with true for its second argument. After that the loop compares UserId against the session UserGuids and branches on the result. So I change the argument to false, which probably skips extra detail the list doesn't need. I still need to check what that flag controls, to make sure nothing later in the loop depends on the data it loads.